When a folder's network path comes from the hidden field but its WebViewURL is set to some other non-empty home page, the code still treats that URL as a calendar browser page. It then derives a bogus path from it. Only calendar browser URLs should be used to derive the path, so folders with unrelated home pages resolve correctly.

The outer condition in CBCommonCodes admits a folder when either its WebViewURL contains "calendarbrowser" or GetNWPathFromHiddenField returns a non-empty value. Inside, any non-empty WebViewURL is taken as the source of strNWPath. That means uppercasing it and stripping CALENDARBROWSER.HTM and CALENDARBROWSER7.HTM. So when the hidden-field path is what let the folder in, an unrelated home page URL still overrides it, and the strip calls leave that URL unchanged, which is probably garbage as a network path. The fix is to repeat the "calendarbrowser" check (case-insensitive via ToLower) on the inner condition. Then only real calendar browser URLs feed strNWPath. I'm not restructuring the outer OR, since the hidden-field case still needs to get through.

The CalendarBrowserLoader code has the same pattern before fncGetFolderPathFromHomepage and clearing WebViewURL. It needs the same guard, so a foreign home page is neither parsed nor wiped. Tests should cover three cases. A hidden-field path plus a non-calendar URL should keep the hidden-field path and leave the URL intact. Calendar browser URLs in either case should still resolve. An empty URL should behave as before.